Several methods in the project are all called Render even though they do quite different jobs. One produces the edit script between two sequences, one marks a stored region for a line range, and one returns the marked regions. This makes the code hard to read and leaves tests fetching overloads by signature. Each of these methods should carry a name that says what it does, and the tests should keep passing under the new names.

The tests call ResponsePacker.Render() to get the RequestCache of changes, a sequence of RequestParser entries with ResponseMode, Index, Shift and Length. They also use reflection to find a Render(Hashtable, bool) overload that returns FormParser[]. In the cursor-like class, one Render(int, int) marks the innermost stored region covering old lines position..position+count-1, and another Render(Hashtable, bool) returns the marked regions lifted to live panels. Sharing one name hides what each does. The reflection lookup is especially fragile, because it only works by matching the parameter types against the other overload. I'm renaming the methods to match their doc comments: GetChanges on ResponsePacker, Mark for the marking method, and MarkedRegions for the query. I'm not adding wrappers or keeping the old names as aliases, because that would leave the confusion in place.

This is a pure rename, so behaviour must not change. Every caller has to move over, including other production callers beyond this test file, which I still need to search for. The reflection call is the weak spot. It takes the method name as a string, so the compiler won't catch a stale name, and GetMethod would just return null and throw at Invoke. I'll update that string to "MarkedRegions" alongside the direct calls. The existing tests serve as the check: the edit-script text, the randomized round-trip that rebuilds the target from the changes, and the marked-region ids should all still pass unchanged.